When the selected-row collection of the Script Method form is replaced, the old collection keeps refreshing the Edit button's enabled state. Only the collection that is currently assigned should drive Edit, so that stale selections can no longer switch the button on or off.

The setter for the selected row indexes attaches _selectedRowIndexes_CollectionChanged to each newly assigned collection and never detaches it from the previous one. Anything still holding the old collection can therefore fire the handler and recompute Edit's enabled state from a selection the form no longer uses. Every reassignment also leaves another subscription behind, so the old collections keep the form referenced through the handler. The fix is to unsubscribe from the current collection, when it is non-null, before replacing it, and then to subscribe to the new one as now. The null checks cover both the first assignment and assigning null.

I considered comparing the old and new references and returning early when they match. Unsubscribing and then resubscribing already leaves one subscription, so that check is not needed. A test should assign one collection, then a second, then change the first one and confirm that Edit's state no longer reacts. It should also confirm that changes to the second collection still update it.